When a user drags a slide element's editing frame, the state saved at the start of the drag does not hold the pre-drag position. It changes along with the drag. So anything that restores or compares against the starting transform gets the dragged values. The saved state should stay as it was when the drag began.

In OnBeginDrag the code sets BackupData = TransformData. TransformData is probably a reference type, since the fix relies on a copy constructor. That means the backup and the live data are the same object. OnDrag then mutates TransformData in place, so BackupData silently follows every pointer move. By the time the drag ends, the "backup" equals the current state, and an undo, a cancel or a moved-or-not check would see no difference. I'll take a copy at drag start with new TransformData(TransformData), assuming the copy constructor clones every field the frame uses.

I could instead make OnDrag assign a fresh object each frame. But in-place mutation is how OnDrag is written, and other listeners may hold the reference, so copying once at the backup point is the smaller and less risky fix. The FastVSL.Xml using appears unused here, so I'll drop it.

A test should begin a drag, drag by some offset, and assert that BackupData still holds the original position while TransformData holds the new one.